Data controllers each send database requests straight to the bridge, and each one sets up the request's delegate and response handler itself. Every database call, including ExecuteQuery, should go through one shared request path, so that the setup is done in one place and behaves the same everywhere.

ExecuteQuery currently builds a BridgeRequest with RequestType.Single, the "ExecuteQuery" method, the session's database name plus either the query text or the non-query, and SingleRequest Id "1". It sets Delegate to ScreenController and BridgeResponseHandler to the caller's handler, then hands it to BridgeCaller.Execute. Ask, SendMessage and TableDataController's BridgeAsync repeat the same pattern. I want ExecuteQuery to build only the request body and pass it, with the handler as a separate argument, to MakeDatabaseCall. I could patch each direct BridgeCaller call in place, but that keeps the copying. One routine is easier to change later.

I still need to confirm that MakeDatabaseCall fills in the delegate and the response handler the way the inline code did. SendMessage passes a null handler, so that routine must accept null. Once no BridgeCaller reference is left here, the ProgLib.Bridge using can go, but first I need to check that nothing else in the file uses that namespace. A test should show that ExecuteQuery still sends the same method, parameters and Id to the bridge, that the handler gets the response, and that the screen controller is still attached as the delegate.